When a battle needs to create a unit whose create type is UnitDeath, the unit factory switch has no case for it, so the unit does not get its proper data object. UnitDeath units should be created like the other unit types, so battles that summon them run correctly.

The switch on QUADABEX.UnitCreateType maps each create type to its own InGame…Data class. Each constructor gets the same arguments: _fieldUnitList, objSeqNo, data, summonUnitIdx, tileSize and offsetPosX. UnitDeath has no case yet, so the switch never assigns createUnitData for it. What happens after that is probably a default path or a null, and I still need to check which. The fix that fits the existing pattern is a dedicated InGameUnitDeathData class, wired in with its own case next to the other unit cases. Folding UnitDeath into a generic fallback would lose whatever behaviour is specific to it.

The new data class also has to exist, and so does whatever the tables need. The controller data loader is getting a guard for prefabs that have no controller component. That matters because a placeholder prefab for this unit would otherwise throw when its timing is read. Those guards cover both the unit/guardian/building branch and the spell branch. A test should run a single battle in which the AI summons units and check two things: the unit is created as InGameUnitDeathData, and the match reaches a result.